Every Python callback invocation in the chart wrapper classes puts a null-forgiving `!` on `.Value` before the call. The marker is noise repeated across many files. The calls should read without it, consistently in every wrapper, and the wrappers should behave exactly as they do now.

Each property getter here, such as the ones for `Line` and `Effect`, calls a delegate through `PyTpApi_IChartLi_56EF7613.PyField_000_Get_Line.Value!(...)`. It passes the object id and output pointers, then throws `PyExceptionFactory.CallbackInvalidOperation()` unless the call returns 1. The `!` only suppresses nullable warnings at compile time and has no runtime effect. The `Value` these fields expose is probably already typed non-nullable, or guaranteed by however it is initialised, so the suppression adds nothing. I will still check that declaration before relying on it. I'm dropping the operator rather than adding explicit null checks, because a check would change runtime behaviour and the aim is purely cleanup.

The same pattern appears in the data-point, data-cell and paragraph-format wrappers and in more files beyond them, so every call site needs the same edit to stay consistent. The success test of `!= 1`, the throw path and the `finally` release logic all stay untouched. Verification is that the project builds with no new nullable warnings. Existing callback tests should then pass unchanged: a return of 1 succeeds and any other value raises the invalid-operation exception.